The feature line tooltip's grade readout is misleading. It shows the average grade from the start of the line up to the next vertex past the cursor, not the grade of the segment the cursor is on. Users need the local segment grade when they hover.

Right now the tooltip handler sets startPt to the first vertex and walks _vertices. For each vertex it measures the distance along _featureline to its closest point. At the first vertex that lies past the cursor, it computes CsUtil.grade3d(startPt, v) * 100 and breaks. Because startPt never moves, the result is always the overall grade from the line's start. That only matches the local grade on the first segment. Past the last vertex, i stays 0.

The fix is to advance startPt to each vertex the loop passes without breaking. When the break happens, startPt is then the last vertex before the cursor, and v is the first one after it. This reuses the existing walk instead of searching for the segment separately, and it leaves the beyond-the-end case at 0. The first iteration compares the first vertex with itself, as it already does, so that case probably deserves a look. A test should hover inside a later segment of a line whose segments have different grades. It should confirm the tooltip shows that segment's grade, not the cumulative grade from the start.